Ticket handling still compares responses and share kinds against older per-area enums (`Code.Ok`, `ShareKind.Readonly`) while the rest of the app is moving to one shared response status set. The project should agree on a single status vocabulary so ticket results behave like every other command result.

Right now `TicketItem` marks a new directory ticket as `ShareKind.Readonly`. `GetList` and its sibling call the callback only when `response.Code` equals `Code.Ok`. Other areas compare the same kind of codes against `ResponseCode.Success`, `ResponseCode.AuthError` and similar. The account helper, the view models and `RemoteFileItem` are all being moved to one `Status` type (`Status.OK`, `Status.Unauthorized`, `Status.OffLine`, `Status.NotFound`). The share-kind members are also being renamed. If this file keeps the old names, it probably stops compiling once those names go away.

So I swap `Code.Ok` for `Status.OK` in both callback guards and `ShareKind.Readonly` for `ShareKind.ONLY_DOWNLOAD`. The directory default stays the read-only/download-only kind the comment describes. The rule of calling back only on success stays the same, and partial results are still dropped on failure. I still need to check whether this file needs a `Common.Helpers` using, as the account helper does. A test should pin two things. A new directory ticket defaults to `ONLY_DOWNLOAD`. The callback runs only when the response is `Status.OK`.